Methods declared inside nested classes never get their signatures resolved before method bodies are compiled. Code that calls or uses members of a nested class therefore fails or sees unresolved types. Nested classes should be resolved just like top-level ones, at any depth of nesting.

ResolveDeclaredTypes copies typesByName.Values into a list and walks it. For each ClassSymbol that has a Session, it runs ResolveDeclaredSignature on every method. Nested classes probably are not registered in typesByName; they hang off their enclosing class through NestedTypes. So their signatures are never resolved, and any body that refers to a nested member meets unresolved parameter or return types.

Rather than write a separate recursive pass, I switch the foreach to an index-based for loop and append declared.NestedTypes to the same list as each class is visited. A foreach would throw on modification, but an index loop that re-reads Count picks up the appended items. That covers any nesting depth without recursion and keeps resolution before the bodies. Nested entries that are not ClassSymbol, or have no Session, are skipped by the existing check. I still need to confirm that NestedTypes never holds a type that is also in typesByName, because that would resolve it twice. A test should call a method of a doubly nested class from a top-level body.